The shared enums in the generalized library have been renamed to upper-case identifiers, for example Version.V16 and DrillDown.DEFAULT, so the V16 Katana command helper no longer compiles. It needs to build against the renamed members, with no change in behaviour.

The V16 command helper reports its version as Version.Ver16. It then maps the caller's DrillDown value onto the device's DrillDownLevel through a switch. That switch still uses the old mixed-case members: None, Default, Light, Medium and Heavy. The shared Version and DrillDown enums now use upper-case names like V16 and DEFAULT, so these references break the build. Helpers elsewhere, such as CommandHelper152 and the DrillDown localization extension, are being moved to the same names. The fix is a plain rename.

I keep every mapping one-to-one. NONE stays NONE, and DEFAULT, LIGHT, MEDIUM and HEAVY map to the matching DrillDownLevel. The default branch is left as it is. I will not add a translation layer or aliases, because the rest of the codebase is adopting the new names directly. A test should check that each DrillDown value still produces the same DrillDownLevel, and that Version returns V16. Remaining references to the old member names probably still need a search across the project.